The test suite and config CLI sources carry many using directives for namespaces and aliases they no longer reference. This clutters the files, produces compiler and IDE warnings, and hides real dependencies. Unneeded imports should be cleared out without changing any behaviour.

This test suite file imports a long run of namespaces: ClassBuilderBert.Models, several Common.Models and Common.Services namespaces, Core.BasicInferenceServiceBert, Core.AmireUnified.Models, Core.BasicInferenceServices, Core.ContentRouting and ProcessingContracts.Models. As far as I can tell, none of their types are used in the file's body. Only System.Collections.Generic, System.Text.Json, System.Text.Json.Serialization, ClassBuilderBert and ContentMatching seem to carry real weight. The same pattern appears across the ConfigCli and other TestSuite files, including unused aliases such as BertEntity, TestSuiteTestBase and the settings aliases. I'm cleaning them all up together rather than file by file so the warnings go away in one pass.

The main risk is a using that only looks unused: an extension method, an attribute, or a type resolved through an alias. Removing it would break the build. An alias that shadows an ambiguous name is another hazard, because dropping it could change which type binds. So the check is a clean compile with no new ambiguity errors, followed by the existing tests passing unchanged. No new test is needed, since behaviour should stay exactly the same.